The menu's fade animation has no test pinning its behaviour. When a UI element set to fade is opened, its image alpha should start at zero and rise in ten even steps over time, so regressions in the fade timing or stepping are caught.

The menu tests already boot the scenes and click through buttons such as NewGame, Quit and Continue, but nothing checks how a UiAnimator with AnimationType.Fade drives an Image's alpha. I want a test that finds the ConfirmNewGame object in Engine.objects, switches its animator to Fade, clicks NewGame and checks the alpha over time. Switching the animation type on the existing object keeps the test self-contained and avoids adding a new scene object just for this.

The test should pin two things. First, immediately after the click the alpha is exactly 0. Second, after Engine.Wait(0.7f) the alpha is about 0.9, compared to three decimal places because floating-point steps won't land exactly. The fact that 0.9 is expected at 0.7 seconds does not by itself say the alpha climbs in discrete tenths rather than smoothly. I still need to check the animator's step interval to confirm the exact mapping from elapsed time to steps. No production code needs to change, only this test.